The On hook classes for the post-processing types (PostProcessProfile, Vignette, VignetteModeParameter, SGSR, the screen-space-reflection parameter classes and others) each declare their events and their orig_/hook_ delegate types together in one class body. That makes the event surface hard to read and review, and the delegate types cannot be maintained separately from the events. I want each hook class's delegate types declared apart from its events. Public names and signatures such as PostProcessProfile.hook_AddSettings_Type and hook_ctor must not change, because mods subscribe using them.

Right now On.UnityEngine.Rendering.PostProcessing.PostProcessProfile is a plain static class. Before and between its event declarations it holds pairs of nested delegates: orig_AddSettings_Type with hook_AddSettings_Type, orig_AddSettings_PostProcessEffectSettings with hook_AddSettings_PostProcessEffectSettings, orig_RemoveSettings with hook_RemoveSettings, orig_HasSettings with hook_HasSettings, and orig_ctor with hook_ctor. Each delegate has an EditorBrowsable(Never) attribute and a short summary. The events are what users actually subscribe to. They pass their handler on to HookEndpointManager, and the delegates only give those handlers a type. Vignette, VignetteModeParameter, SGSR, ScreenSpaceReflectionPresetParameter and ScreenSpaceReflectionResolutionParameter follow the same pattern.

The cost is that every one of these files mixes two jobs. Someone reading the file to see which members can be hooked has to skip past blocks of delegate boilerplate. Someone changing a delegate signature has to edit the file that also holds the reflection lookups. I want each class body to hold only the events and their add/remove accessors, with the delegate types kept elsewhere.

C# partial classes do this without changing anything a caller sees. I'll mark each hook class `public static partial class` and take its nested orig_/hook_ delegates out of the file. The same delegates, with the same names, parameters, attributes and docs, then need to be declared in another part of the same partial class, in the same namespace. Because the parts compile into one type, names like PostProcessProfile.hook_ctor and Vignette.hook_IsEnabledAndSupported keep their meaning. The events can keep referring to them without qualification. Another option would be to move the delegates to the namespace level. That changes their fully qualified names, which breaks every mod that writes PostProcessProfile.hook_HasSettings, so that option is out. I could also leave the classes alone and only reorder members, but that doesn't separate anything.

Several details have to match exactly or the split either fails to compile or quietly changes the API. Every part must be static and partial, and have the same accessibility. If any declaration is missing `partial`, the build fails, so each class that gets a second part needs the modifier in both places. The overload naming has to survive unchanged. The two AddSettings overloads use the suffixes _Type and _PostProcessEffectSettings, while RemoveSettings and HasSettings have a single overload and no suffix. The parameter names self, type and effect, and the bool and PostProcessEffectSettings return types, must match the events' handlers. The EditorBrowsable(Never) attributes should come along so IntelliSense stays uncluttered. The hunks I'm editing end at the ctor event's summary, so I still need to check that nothing further down the PostProcessProfile file declares other delegates that also need to move.

Beyond the classes named here, other hook classes in this namespace probably need the same treatment, because the pattern is uniform. I also need to check any build or generation step that emits these files. If one exists, it should produce the `partial` modifier and the separate delegate part together, so a regeneration doesn't put back the old single-class layout or produce duplicate definitions.

For tests, the most important check is that the project compiles with every delegate defined exactly once. Beyond that, a reflection test should pin down the public shape. For example, it should find the nested type PostProcessProfile+hook_AddSettings_Type, check its Invoke signature, and confirm it still carries EditorBrowsableAttribute with Never, and do the same for the other moved delegates. A runtime check that subscribes to PostProcessProfile.HasSettings with a handler returning a fixed value, and then unsubscribes, would confirm that the events still resolve their delegate types and still reach HookEndpointManager as before.